The soul resource shown in the team skill grid is wrong when the window refreshes: it shows the raw stored value, a hundred times too large (250 instead of 2). Change events already scale it. Both paths should display the same value.

Two paths update the soul display. The resource-change handler checks for EWCGResouceType.SOUL and calls setSoulRes with _curValue/100, because the value is stored in units a hundred times finer than what is shown. The refresh path, _refreshWnd, passes battleTeam.ResourceMgr.GetValue(EWCGResouceType.SOUL) straight to setSoulRes with no division. The comment in the handler even says so. The result is that the number jumps between scales depending on which path ran last.

I'm dividing by 100 in _refreshWnd rather than moving the division into setSoulRes, because I don't know what else calls setSoulRes or with which units, and that would need a check first. The integer division truncates, so 250 shows as 2 on both paths, which matches. I also update the handler's comment so it no longer describes the mismatch. A test should confirm that a stored value of 250 displays 2 both after a change event and after a refresh.